In the home scene script, a few local variables have names that say nothing about what they hold. The cash-out handler uses `num` for the length of the entered account number. The cash-out coroutine reuses `num` for a random value that goes into the request. The notice code uses `og` for the loaded event panel prefab. Anyone reading or debugging the cash-out and notice flows has to work out what each one means. Please give these locals descriptive names, with no change to behaviour, request contents or log output.

Right now the cash-out handler reads the account number from the `cashout_number` input and stores its length in `num`. It logs that length and calls `getPosition` only when the length equals 10, the player's bank amount is greater than `cashAmount`, and `cashAmount` is greater than 0. The coroutine then declares its own `num` from `UnityEngine.Random.Range(11,99)`. That value is used in two places: concatenated into the value hashed with `md5functions.Md5Sum` for the `k` parameter, and appended after that hash. The same expression is also rebuilt for a debug log. Further down, the notice handler loads the `pnlEvent` prefab into `og`, renames it with the notice id, and adds it under "UI Root".

The problem is readability, not behaviour. The same name `num` means two unrelated things in neighbouring methods, a string length in one and a random per-request value in the other. A reader following the cash-out path can easily assume they are connected. `og` gives no hint that it holds the event panel prefab.

I'll rename the length to `len`, the random value to `nonce` and the prefab local to `pnlEvent`, so each name says what it holds. I'm keeping this to plain local renames and not restructuring the methods. For example, I could pull the repeated hash expression into one local shared by the URL and the log. That is tempting, but it changes more than the naming and should be judged separately. Every use site of each variable has to change together. In the coroutine that means both occurrences inside the URL and both inside the `Debug.Log` call. Missing one would either fail to compile or, if a field with the old name exists, silently read the wrong value. The string literals, including the "khanbank dansnii urt == " and md5 log text, stay as they are.

There are a few edge cases to check. `pnlEvent` matches the resource path string, which is fine for a local. But I still need to look at whether the class already has a field or property called `pnlEvent`, `nonce` or `len`. A local with that name would shadow it and confuse later readers. `len` is not a C# keyword, so it compiles. `Random.Range` with integer arguments excludes the upper bound, and the rename leaves that untouched.

Nothing outside these three methods should need editing, because the variables are locals. A quick project search for the old names in this file will confirm that. For testing, behaviour should be identical. With a fixed username, amount and random value, the cash-out URL and the md5 log line should come out character for character the same as before. The guard should still accept only a 10-character account number with a positive amount below the bank balance. Showing a notice should still create the renamed panel with the right `noticeId` and `title`.